After generating a graph with the side pane's Generate button and then clicking the chart, switching to the Output tab should work smoothly: the side pane's pages should give way to the Output page with no exception raised during painting. Today this sequence is a suspected failure path, and it matters because users routinely move from a graph straight to the output.

The sequence that worries me is this. Pressing Generate leaves focus on the side pane's button (btn_Apply). Clicking the chart then moves focus to GRA_Data. Activating FORMOutput through FORMMDI.SetActiveForm should then swap the side pane's pages for Output's page, which the assertion identifies as tbProperties selected in tabTop. If a fault comes out of a paint in between, it surfaces through Application.ThreadException rather than as an ordinary failure. That may come from a stale focus reference or from a control that still expects the graph's pages. The exact cause still needs a look in the focus and tab-switching code.

I want a test that reproduces the user's steps rather than a narrower unit test, because the fault depends on real focus order and a message pump. The test should select the Gradeline tab, select all items, put focus on btn_Apply, assert that Generate succeeds (reporting lblError text on failure), then select the chart. It should hook ThreadException only around SetActiveForm plus DoEvents, so that pending paints run and any fault they raise gets collected. Finally it should assert that no faults were recorded and that tbProperties is the selected page.